Memory-selection checks in the controls compare `IsEnabled` against a bare `0` to decide whether a memory is disabled. Sources, output channels and memories all use magic numbers for these states, so it is hard to read what each check means. The wanted outcome is that these checks refer to the named disabled state instead, with no change in which memories count as usable.

This file has three places that treat a memory as usable only when `Memories[i].IsEnabled != 0` and its `MemorySourceRefs` is non-empty. One counts the non-empty memories other than the current one, matched by `Key`. Another sets each radio button's `IsEnabled`. The third counts again while skipping `Device.CurrentMemory - 1`. The literal `0` says nothing about intent. Elsewhere the same flag is also compared with `0xFE`/`254`, so a reader has to guess which number means what. I'll replace the `0` with `CMemory.MEMORY_DISABLED`. I assume it equals 0, but I should confirm that on `CMemory`. It sits next to `MEMORY_ALWAYS_DISABLED`, which other code uses for 254.

I am not adding the always-disabled check here. These checks never excluded 254, and widening them would change behaviour. That belongs in a separate decision. Other files get the same treatment for sources and output channels, including `SOURCE_DISABLED` and `BRIDGE_ON`. A test should pin down that the button enablement and `iMemNotEmpty` counts are unchanged for disabled, empty, and 254-flagged memories.